When two busy-guarded operations overlap on a view model, the call that gets skipped because the model is already busy still clears IsBusy as it finishes. This drops the busy indicator while the first operation is still running and lets further calls start. A skipped call should leave IsBusy untouched.

TryExecuteBusy wraps onTry in a Task.Run that checks IsBusy, skips the work if it is already set, and otherwise sets IsBusy to true and awaits onTry. The onFinally wrapper sets IsBusy to false every time, whatever onTry did. So a skipped call runs its finally step and clears the flag that belongs to the call still in progress. I track ownership with a local captured by both lambdas. It starts false and becomes true right after IsBusy is set. The finally step clears IsBusy only when that local is true. The caller's onFinally still runs in both cases.

The check-then-set is still not atomic, so two calls that start together can both take ownership. I leave that race alone. The doc comment needs updating to describe the new behaviour. A test should start a long onTry, then call TryExecuteBusy a second time, and check that IsBusy stays true until the first call ends.